The test for batch export of orders queued in tbEnviaOS only covers the case where the SHOW slot of each queued parameter string is filled in, so the run produces no message boxes. The common case, with SHOW left empty, goes untested. In that case each order should report "Exportação realizada com sucesso." while the progress window is open. The test should pin down that behaviour and still check the exported orders and the queue state.

Today the test queues orders 903 and 904 under session SESSAO42. Each parameter string ends in "_2024_20_1_2406_7_1__", and the test asserts that Ui.Run returns nothing. I read the "1" in that slot as the SHOW setting. With it set, the per-order reply is probably suppressed, so the empty result says little about how a normal export talks to the user. I want the parameter strings to end in "_2024_20_1_2406_7___" instead, leaving SHOW empty. Then each order's reply should surface as a box, and the run should return exactly two "Exportação realizada com sucesso." messages, one per order, in order. Asserting the exact array, not just its length, also catches a wrong or repeated message.

The capture of the progress window's TextBox through Ui.OnForm stays as it is. With boxes appearing, the timing matters: the progress window is open on the tick that closes it, so the captured text still reflects the run. I'll write that in a short comment so the dependency is visible. The later checks stay as they are: ordens.json lists Numero(903, 1) and Numero(904, 9), and every tbEnviaOS row ends with situacao 1 and a non-null idSessao. This confirms that showing boxes does not change what gets exported or how the queue is closed out.